In the main menu the Share button does not open anything, so players cannot share the game. The share flow also needs to work from end to end. Tapping Share should slide the menu out and bring in a share window with Sina Weibo, Email, SMS, WeChat and WeChat Moments. Sina Weibo should open a compose screen whose text and "follow us" choice are sent when posting. The other services should send the standard share line. An authorization screen should show whether Sina Weibo is authorized, authorize it if not, and ask for confirmation before removing it. Back and Escape should return one level at a time.

Right now the scene setup for the main menu ends after wiring the quit confirmation. The ShareWindow, ShareContent and AuthorizationManage objects exist in the hierarchy, but none of their scripts are attached or connected, and the ShareButton has no click handler at all. The scripts themselves are also incomplete. ShareButtonClick only calls the helper's callShareSDKShare and never animates anything. AuthorizationChangeButtonClick fetches the Android activity and then does nothing. DeauthorizationRemoveButtonClick only hides its confirm window and never removes the authorization.

I will do the wiring in the same scene-building method, using the helpers the rest of it already relies on: Window, Wire, Finisher, Child, Label and UI. Each window gets its initializer and animation controller through Wire, with a Finisher tied to its title object. Each back button gets criticalObj pointing at itself plus references to the two animation controllers it moves between. I expect that is what lets Escape trigger the same back path, as it does for the quit window. Doing this in the builder keeps every cross-reference explicit and in one place. The alternative is having the scripts look each other up at runtime, which nothing else here does.

For sharing, the Sina Weibo button gets a ShareWindowSelectedClick that swaps the share window for the content window. PostButtonClick needs a UILabel on contentInput and a UIToggle on followUs, because it reads the text and the checkbox. The other four buttons each get their own click script, all fed the same ShareText label. The buttons are named shareButton1 to shareButton5, which is opaque, so I rename them to service names. The renaming has to run after every Child lookup by the old name, otherwise those lookups would fail.

For authorization, the confirm window is built as a child of AuthorizationManage and starts inactive. The Sina Weibo status label gets the status-update component with IsSinaWeiboAuthorized and a UILocalize. The change button then asks the activity through the same check function. If the account is authorized, it hands removeFunctionName to the remove script and shows the confirm window. If not, it calls AuthorizeSinaWeibo directly. The remove button then actually calls the function name it was given before hiding the window. Cancel only hides the window. The authorization back button also holds the confirm window, so backing out of that screen probably has to deal with an open dialog first. I want to check that Escape with the dialog open does not skip straight to the share window.

ShareButtonClick should call SetMainMeunFlyOut and SetSettingsMeunFlyIn before the SDK call. The share controller exposes the settings-named method, and I will reuse it rather than rename it. The main menu startup test asserts that the startup calls are exactly CumulateEoeRequest. The share window's initializer now adds an SDK init call at startup, so that assertion should loosen to a contains check.

New tests should pin down several behaviours. The share button opens the window and calls the SDK share, and Escape returns to the menu. Posting to Sina Weibo sends the typed text and the follow-us state, and toggling the checkbox again flips it. Backing out of the compose screen posts nothing. The four other services each receive the ShareText content. On the authorization screen, an unauthorized account is authorized without a dialog. An authorized account shows the dialog, where Escape and Cancel leave everything untouched and Remove calls RemoveSinaWeiboAuthorization and closes it. Finally, Escape from the authorization screen returns to the share window.